When connecting, the program sends a fixed series of seven setup commands to the USB device. If any of them fails, the failure is silently ignored: the program carries on and behaves as if setup succeeded, and the user sees no error. Setup should stop at the first command that fails, and the status label should show that error code with a "连接失败" message. Separately, disconnecting should clear the "sending keys" state so the next connection does not start with a stale value.

Today the connect handler sends b1 through b7 through `writer.Write`, each with a 2000 ms timeout and followed by a 100 ms busy-wait that also resets `LastDataEventDate`. Each call assigns its result to `ec`, so every call overwrites the one before. Nothing checks `ec` between writes. The catch block prefixes `lblinfo.Text` with `ec` only when it is not `ErrorCode.None`. That only helps if some other exception happens to be thrown while a bad code is still sitting in `ec`. In practice a failed b3 is forgotten as soon as b4 succeeds, and the code reaches the success path with the device only partly set up.

I want the first failed write to end the sequence. The simplest way that fits the existing structure is to check `ec` right after each `Write` and throw an `Exception` with the message "连接失败" when it is not `None`. The existing catch then shows something like "<code>:连接失败", because `ec` still holds the failing code. I considered collecting the codes and checking once at the end, but then the later commands would still be sent to a device that has already rejected one. That defeats the point of a fixed ordered setup. A loop over the seven arrays would be tidier. However, b2 and b3 deliberately repeat the same bytes, and I'd rather not restructure the whole sequence in a fix this small, so I'll add the same guard after each of the seven writes.

The `ec` field's doc comment and the two explanatory comments need to match the new behaviour. The field is now shown when a write fails, not merely read after some unrelated exception. The note above the writes should say that the first failure stops the setup.

On disconnect the handler already sets `MyUsbDevice` to null and calls `UsbDevice.Exit()`. It leaves `issendkey` as it was. That flag probably gates key-sending behaviour tied to a live connection, so I'll reset it to false alongside the other teardown. The next connection then starts from a clean state. I still need to check what happens to the open device and `btnConn` text when the catch runs mid-setup. The device may stay open with the button in a confusing state. That deserves a look, but I'm not expanding this change to handle it.

A test should use a writer stub that returns an error code on, say, the fourth command. It should assert three things: no further commands are sent, `lblinfo.Text` starts with that code followed by ":连接失败", and the success path is not taken. A second case should confirm that a clean run of all seven writes behaves as before. A third should check that after disconnecting, `issendkey` is false.